The screen-share setup gets stuck when a listed source goes away while its preview is loading. It lists the monitors and windows, then waits for one captured frame from each before it finishes. A monitor unplugged or a window closed in that time never sends a frame, so the setup never finishes and OK never turns on. The setup should finish with whatever sources are still open. OK should turn on for a cell that has a preview, and stay off for a gone source's empty cell.

Right now the monitor phase ends only when captureInfos_.Count equals screenCaptureMonitors_.Length, and the window phase only when it equals screenCaptureWindows_.Length. If a listed source disappears, that count is never reached. Then captureType_ is never reset to None, and monitorsDone or windowsDone is never set. There is a second problem. Selecting a cell turns eventButton1 on unconditionally, and so does the end-of-setup block when isSelcted_ is true. That enables OK even for a cell whose source delivered nothing. My fix keeps the "each listed source captured once" idea but stops counting. On each pass I re-query SL.Screen_Capture.GetMonitors() or GetWindows(). A phase is done when every listed entry either has a captureInfos_ key or is no longer present. Monitors are matched by Name, and windows by Handle. Window keys are the handle's hash code as a string, which matches how captureInfos_ is probably keyed in the window callback; I still need to confirm that.

Grace for sources that fail to capture would be worse than checking what is still connected, because gone ones are known right away. For OK, I gate on data.id < keepCaptureInfos_.Count, in both the selection path and the end of setup. Gone sources' cells then come after the captured ones, and that needs checking against how cells are ordered. A test should list two monitors and two windows, drop one of each after listing, and check that the setup finishes. It should check the titles of the two live sources, that OK is on for a live cell picked mid-load, and that OK is off for an empty cell. The test reset also has to clear the fake monitor and window lists.